The shared global-variables namespace is missing most of the enumerations the terminal modules depend on. These cover terminal type, formula weighing method and order, system-parameter category, warehouse job mode, feeding mode and check results, container check results, the prompt sets for weighing, warehouse, mixing and feeding checks, warning lamps, external keys, line setup, and online, weighing, fill and bin states. Without them, code that refers to these values cannot build. Add them so existing callers compile against the names and members they already use, while keeping their numeric values stable.

Right now the InitGlobalVars namespace holds only a small enum whose last members are MIX = 2 and PACKAGE = 3. Nothing else lives there. The application layers probably refer to a much larger vocabulary of states under this namespace: terminal kinds, formula weighing methods, warehouse modes, check flags, scale warnings and so on. With none of it declared, those references cannot resolve. The fix is to declare each missing enumeration here, each with a short Chinese summary comment so the intent reads the same as the rest of the file.

I am choosing real enum types over integer constants or a static class. The member names are scoped, and that matters here because several sets share member names. SCALE_STATUS_INVALID, SCALE_CAPACITY_OVER, SCALE_ZERO_UNDER, SCALE_IS_MOTION and SCALE_TARE_FAIL appear in FORMULA_WARNING, STORE_WARNING, MIX_WARNING and CHECK_WARNING. MIX is both a member of MFS and FSYS_TYPE and an enum-level concept. Flat constants would collide. Separate enums also keep warehouse prompts from being passed where formula prompts are expected. There is one type named FORMULA and also members named FORMULA inside MFS and FSYS_TYPE. C# allows this, but I still need to check that no caller writes an unqualified FORMULA where the meaning becomes ambiguous.

Numeric values are the main edge case. Apart from ONOFFLINE.LINE_ON, which is pinned to 1, every member takes its implicit value from declaration order starting at 0. If any of these values are written to the database, the terminal configuration or the PLC, or are compared with raw integers, the order I declare them in becomes a contract. That applies to STORE_MODE, CHECK_FLAG and FORMULA_WARNING especially. I need to check how callers store or cast them, and keep the order they expect. Spellings such as UNKOWN_FLAG and Bucket_Unkown look misspelled, but I keep them exactly as written because callers probably use those spellings.

Several enums are minimal on purpose. INFO_STATUS, HIDE_WEIGHT, PACKAGE_MODE and eFillingFlag each have a single member, GateValue elsewhere is empty, and ONOFFLINE has only LINE_ON. I only declare members I know are needed. Before finishing, I still need to search for any other member references, such as an offline value or further fill states, that would still fail to compile.

In the DataAccess namespace the companion change adds AccessResult, ResultType, BucketStatus (Clean = 0, Dirty = 2, Abandon = -1), an empty GateValue and an empty GateInfo class. BucketStatus there and Bucket_Status here are easy to confuse. The first is the server-side container state with explicit codes. The second is the local net and tare check result. Code that imports both namespaces needs the right one, so I will look at the usages rather than assume.

A test should pin the ordinals that matter. It should check that ONOFFLINE.LINE_ON equals 1, that the first member of each implicitly numbered enum is 0 (for example MFS.FORMULA and CHECK_FLAG.UNKOWN_FLAG), and that the relative order of CHECK_FLAG and STORE_MODE is preserved. It should also confirm that the same-named warning members in the four warning enums are distinct types. Beyond that, the real check is that every project referencing InitGlobalVars and DataAccess builds cleanly.